The report helper no longer builds against the current shared report and data libraries. It still uses old names for several enum members: the assessment person-join fields, the layout access flags, the group type, official sort fields, a folder type and a breakdown type. Its cricket stats call also no longer matches. On top of that, reports that break down by stored files have no loading entry point here, so they cannot run. I need the helper to compile and keep its current behaviour, and it must be able to load stored files for a report, filtered by condition and by person.

Most of the fixes here are renames. ApplyPersonCondition switches on PersonAny, PersonId and PersonId2. BuildLayoutSqlCondition and the two permission checks in the assessment loaders test CanCreate, CanView and AccessFlagsSet. The group selector asks for CodeId_GroupType.Undefined, LoadOfficials orders by OrderName then Name, and the game-analysis stored-file loader asks for MatchVideo. The SC type loader's else-if tests SCTypeMax. The updated libraries probably expose these as Person, Creator and Modifier, and as CanViewGroupsOtherRegions, CanViewGroupsMyRegion and Existence. The rest probably become AllCombined, fldSurname and fldOtherNames, TacticalVideo, and SCType. I still need to check each mapping against the enum definitions so that meaning carries over, not just spelling.

The access-flag mapping needs the most care. The old CanCreate becomes CanViewGroupsOtherRegions, CanView becomes CanViewGroupsMyRegion, and AccessFlagsSet becomes Existence. The logic has to stay the same. A layout lands in AlwaysLayoutIds when either group view flag or Existence is set. In the per-assessment checks, Existence means visibility must be earned through about-me, created-by-me or either group view flag, and without Existence everything is visible. I also update the comments so they name the new flags. A comment that still says CanView would mislead the next reader.

The cricket stats overload passes cricketTypes as a named argument. That name probably no longer matches the parameter, so I pass it by position, with null for the two parameters in between. I have to confirm that their order and defaults really are the ones I am skipping. The person-join field comments move to Person, Creator and Modifier too. The sentinel PersonAnyFieldIndex keeps its value of -2 and its role.

The missing piece is a stored-file loader that the resolver calls with a parsed breakdown condition, person field indexes and ids, and a flag asking for person folders. I model it on the other condition-aware loaders, like the SC type one. If the condition's IdType is StoredFile, I fetch those ids directly and report the condition as both applied and fully applied. If the condition is null or of any other type, I load everything through StoredFileOrm and report nothing applied, which leaves filtering to the resolver. Then the person condition runs over the record data. This probably uses a generic ApplyPersonCondition that takes metadata and a record-data selector, which I need to confirm exists with that shape. Person folders are only read when asked for. Otherwise the method returns an empty dictionary rather than null, so callers need no null check.

Because the person filter returns IList, the working variable in the new loader is an IList<StoredFile>. For the same reason, assessmentRows in the assessment path becomes an IList<AssessmentRow> rather than a concrete List, so the filtered result can be assigned back to it. I need to check that nothing later relies on List-only members.

Tests should cover several things. A StoredFile condition returns only the requested ids with both flags true. A null or foreign condition returns all files with both flags false. The person filter narrows the stored files, and the folder dictionary is filled only when requested and is otherwise empty. BuildLayoutSqlCondition puts a layout with only Existence, or only one group view flag, into AlwaysLayoutIds, and the Existence branch hides an assessment that is neither about nor created by the user when no group view flag is set. Officials sort by surname and then other names, and an SCType condition takes its own branch.